The record layout loaded from the control table leaves out each item's justification. As a result, code that writes records cannot tell which items must be right-justified and zero-filled. A further need: a registry-specific connection class wants to reuse the base manager's transaction and layout state, but that state is private today.

Today DatabaseManager's layout reader builds an NAACCRDictionaryItem from each control-table row. It copies the description, the start column, the field length, the prompting fields and the protected flag, but it never reads the Justification column. So the layout has no way to say whether an item is right-justified. I can close that gap in the same place by setting ItemJustification from dr["Justification"]. Using ToString matches how the other string fields are read, and a DBNull probably comes back as an empty string rather than throwing. Consumers should treat "Y" as right-justify-with-zeros and anything else as the default.

RegistryData derives from DatabaseManager. Its Connect method returns _naaccrlayout, and its Transaction property returns _trans. I could add public accessors to the base class instead, but making the two fields protected is the smallest step. It also keeps the base API unchanged.

A test should load a control table with a Justification value of "Y" and check that the matching layout item carries it.